Loading a report, setting its parameter values, giving it data and printing all go through the engine's full object model: the factory-built Database, DataDefinition and parameter-field wrappers, plus the Shared-layer export and conversion code. As a result the basic document cannot be built, used or tested without that whole layer. I want the document's core (open, close, parameters, data sources, print) to work straight against the client document. The definition object model and exports should stay available but live apart, so each side can be maintained and tested on its own.

Today ReportDocument creates an EngineObjectFactory when it opens a client document and disposes it in Close. Database, DataDefinition, ReportDefinition, SummaryInfo, ParameterFields, the subreport members and every export path sit in the same class. The core operations lean on that model too. SetParameterValue walks DataDefinition.ParameterFields as ParameterFieldDefinition wrappers, builds Shared ParameterValues and calls ApplyCurrentValues. Each SetDataSource overload goes through Database.Tables[...]. So even setting a number on a parameter drags in the factory and the conversion layer.

I will make the class partial. The factory field, the EngineObjectFactory property, the definition properties, the subreport members and the whole export region (ExportToStream, ExportToDisk, Export and the mail/Exchange Send helper) move into a second part. The main file keeps two partial hooks, one for opening the object model and one for closing it, called from the open path and from Close. The other part implements them by creating and disposing the factory. I prefer partial methods to a plain field kept in the main file, because the core then no longer names EngineObjectFactory at all, and if the other part were missing the calls would compile away. The open hook runs after m_ClientDocument is assigned. The implementation reads ClientDocument, which probably just returns that field, but I should check that its getter has no load-check side effect at that point.

SetParameterValue will work on the raw RAS model. It scans ClientDocument.DataDefinition.ParameterFields for ISCRParameterField entries whose Name and ReportName match, ignoring case. A null ReportName counts as empty, so the main report matches an empty subreport name. It then builds a D.Values of D.ParameterFieldDiscreteValue and hands it to the ParameterFieldController's SetCurrentValues with the subreport name and field name. An unknown name still throws ParameterFieldException with InvalidParameterField. The loop keeps the last match instead of returning on the first. With unique names per report that makes no difference, but it is worth knowing. This narrows what callers may pass: a plain value, or any non-string IEnumerable as several discrete values. Shared ParameterValue and ParameterValues objects are no longer unwrapped, so existing callers that pass them still need a look. The doc comments have to say this plainly.

The data-source overloads will share one private helper that takes an alias and the data. It walks ClientDocument.Database.Tables. With a null alias it takes the first table. Otherwise it compares Alias without regard to case. It then calls the DatabaseController's SetDataSource with the table's alias as both names. For a DataSet, each DataTable's TableName is matched against the aliases, where before it went through the Tables indexer. That could differ if a table's name and alias differ, so I match on alias on purpose. When no table matches, or the report has no tables for the null case, it throws DataSourceException with UnableToSetDataSource, rather than whatever the indexer threw before.

The region that once held exports now holds only printing, so it becomes "Print". Usings in the main file can probably be trimmed once the Shared export types are gone from it, though I'll confirm nothing else there needs them.

The tests split the same way. The core test should avoid Shared entirely. It loads by setting FileName and asserts IsLoaded and a Name starting with "orders-". It reads the order ids through the RowsetController, expecting 1 and 2. After Close it checks that IsLoaded is false and FileName is empty. With Least set to 50 and a Refresh only order 2 remains, and a DataSet source should replace the rows. Sections, objects, tables, parameter fields and exports move into a separate definition test class.